In the SMS and email sending code, the local variables that hold the numbers and addresses rejected by validation are named as if they held the accepted ones. Names like `validMobile`, `validMailAddress` and `strCc` actually carry the invalid entries, and these are what get written to the send log. Anyone reading or changing this code can easily mistake one list for the other and log or send to the wrong set. The names should say what the variables really hold, with no change in what is sent or logged.

In the SMS path, `pv_Common.isValidMobileNumber` is called with two out parameters, and the second one, `recipients`, is the list the code goes on to use. The first out parameter is stored in `validMobile`, which is then passed to `writeSendLog` right after `recipients`. The same thing happens for the DND numbers (`dndremovemobileNumber`) and the DND share numbers (`_dndShareRemoveMobileNumber_dndshareValidmobile`), where the first out value is never read. In both email senders, `pv_Common.IsValidEmail` fills `validMailAddress` and `validmail`. Only `validmail` is passed to `msg.To`, `msg.CC` and `msg.Bcc`. `validMailAddress` is wrapped in «» and gathered into `strCc`, which is then logged next to `strTo`.

So the first out parameter of both helpers holds the entries that failed validation, and the names say the opposite. `strCc` has nothing to do with CC recipients: it gathers rejected To, CC and BCC addresses. This is a naming problem, not a logic bug, but it invites one. Someone could later "fix" the code by sending to `validMailAddress`, or treat the logged field as CC addresses. I infer the meaning from how each value is used here. Checking the parameter names inside `pv_Common` and the sixth parameter of `writeSendLog` would confirm it, and I expect they describe invalid entries.

I'm going to rename, not restructure. One could argue for changing the helpers' signatures or having them return a small result object. That would reach every caller of `pv_Common`, and the current behaviour is correct. Renaming the locals is enough to make the intent readable and keeps the risk at zero. The new names follow one pattern: `inValidMobile`, `dndInValidMobileNumber`, `_dndShareInValidMobileNumber`, `inValidMailAddress` and `strInValid`. Each has "InValid" in it, so a reader matches it to the first out parameter without having to look anything up.

Consistency across the file matters. The same CC/BCC accumulation block appears in both email methods: the plain one and the one that takes a `Signature` list. Both must be renamed the same way. Every `writeSendLog` call also has to be updated: the validation-error return, the success log, and both catch blocks in each method. In the SMS method, the empty-recipients log and the final log both pass the renamed variable. `strInValid` is declared at method scope before the `try`, so the catch blocks still compile against it. I also need to check that none of the new names clash with an existing local or field in these methods.

There are no behavioural edge cases, because every value, order of assignment and call argument stays the same. The resetting of the invalid-address variable to an empty string before each CC and BCC validation stays in place, as do the length checks that decide whether to append. `validmail` and `recipients` keep their names, because they already describe what they hold.

A test should pin down that the rename changes nothing observable. For an email send with a mix of good and bad To, CC and BCC addresses, the message recipients should be only the valid ones. The second address field passed to the send log should hold the rejected addresses in «» form. For SMS, the numbers sent should be the valid ones, and the logged invalid-number field should match what `isValidMobileNumber` rejected. Comparing these outputs before and after the rename is the real check. A clean build confirms that no reference was missed.